In the config data access class, the field and property behind the background service's run interval are misspelled ("Exeucao", "Interavalo"). The names are hard to read and hard to search for, next to correctly spelled siblings like HoraInicioServico. They should be spelled correctly, with no change in behaviour or in the value copied into the config result.

The class keeps private defaults for GPS precision, GPS timeout, the service start hour and the service run interval. The last one is stored in a field spelled _intervaloExeucaoServico. It is exposed through a private expression-bodied property spelled InteravaloExeucaoServico, which carries two separate typos. When the current config is built, that property is read into result.InterValoExecucaoBackground. I'm renaming the field to _intervaloExecucaoServico and the property to IntervaloExecucaoServico, then updating the single read site. The default of 15 stays as it is.

Both members are private, so the rename can't break callers outside the class. I'll still search the class for any other use before compiling. I'm leaving InterValoExecucaoBackground alone even though its casing is odd. It lives on the result type and may be persisted or used elsewhere, so renaming it is a separate, wider change that needs its own look. There is no behaviour change to test. A build passing is the check, plus an existing config test, if there is one, confirming the interval still comes through as 15.